The vessel lookup gets stuck showing busy if a load fails with anything other than cancellation. A search by IMO number alone also crashes when no search text has ever been entered. Both should work: busy clears however loading ends, and empty search text is fine.

The load method lowers the busy count with RemoveIsBusy after a try/catch that only catches OperationCanceledException. Any other exception escapes before that call, so the busy count stays raised. Moving RemoveIsBusy into a finally block lowers it on success, on cancellation and on any other failure. Adding more catch clauses would not do this and could swallow errors that should still surface. A test should make the load throw a non-cancellation exception and check that the busy state is cleared. I also need to confirm that the matching busy increment always runs before the try, so a failure can't lower the count without raising it first.

Search calls SearchText.Trim(), which throws when SearchText is null. RefreshAsync and Clear set it to an empty string, but searching on IMO alone without ever touching the text box reaches Search with null. Coalescing to string.Empty before trimming treats null exactly like blank text, so VesName becomes empty and the other filters apply unchanged. A test should run Search with SearchText null and check that VesName ends up empty.